Merging two records that hold different values for the same field reports no conflicts. Here the Company field is "Acme Trading" on one record and "Nordwind Logistics" on the other. The merge should list that field as a conflict, with the source value and the target value, so users can choose before the merge is applied.

The test sets up two records, Acme and Nordwind, with different Company values. It then posts both to record-merge/create. Today it asserts that the conflicts array is empty. That matches what the endpoint does now: it picks a destination, the test expects recordId "x0000000100000002", and it does not compare field values between the two records. So a real disagreement is hidden.

I want the merge creation to compare the fields of the source and the target. For each record pair that differs it should emit a conflict entry, and that entry should carry a fields list where each item has a source and a target holding a value. The server-side merge builder probably needs this comparison and the new response shape. Any client that reads conflicts needs a look too. Fields that match should produce no entry.

The test should check that the first conflict's first field gives "Acme Trading" as source and "Nordwind Logistics" as target. It should also keep checking that the destination recordId is unchanged.